The MAP enum carries a pile of alias names (ENQ, PROGRAMDIR, ROOT, TMP, ffSETUP, SERTIFIKAAT, PAR, ALIAS, DATAMAP, LSDBMAP, STREAMMAP) on top of its seven real bases. That hides which folder a call actually resolves against. Callers should name only the real bases, and the aliases should go.

MAP lists seven real values, from ENQUETEMAP through IDLE, and then many synonyms. Several synonyms fold onto one base: ENQ and PROGRAMDIR onto ENQUETEMAP, and TMP, ffSETUP and SERTIFIKAAT onto TEMP. The clearest case is IDLE, which is also reachable as ALIAS, DATAMAP, LSDBMAP and STREAMMAP. Those names suggest a data or stream folder, yet IDLE hands FN back unchanged. So a reader of GetMAP, WriteText or GetText calls can't tell the real base, and "" versus pass-through behaviour is easy to misread. I could add doc comments to the aliases, but dropping them makes the compiler enforce the single vocabulary.

The enum trims to the seven values. Every caller that uses an alias has to move to its canonical name. That includes the CUTSK task code and the LIJSTEN sheet loader, where ffSETUP becomes TEMP, and the CU.Tests helpers. Uses of the dropped names that remain will fail to build, which guards against stragglers. Any code that casts MAP to int or persists it should still be checked, though aliases shared values, so ordinals are unchanged. The existing tests should still resolve USERSEXCEL.xml under GLOBALPARAMETERS and write LABELS.txt and SCOR_LOCAL.txt under ENQUETEMAP.